In the Food control, the five per-group serving values are stored in private fields named fg1 through fg5. Those names say nothing about which food group each one holds, so every read or write needs a check against the public properties (FoodGroupGrain, FoodGroupVegetable, FoodGroupMeatBeans, FoodGroupDairy, FoodGroupFruit) or the order of the serving string. The constructor that takes a food name, calories, serving string and group also begins by resetting state that is already at its starting values. The class should read clearly, without this noise, and behave exactly as before.

Food keeps the serving amounts in fg1 to fg5, which are declared with an initial value of 0. Each public FoodGroup* property returns one of them. The serving string is split on commas, and indices 0 through 4 are parsed with the invariant culture into those fields in the order grain, vegetable, meat/beans, dairy, fruit. The mapping from fgN to a group exists only in the property getters and that parse order, so the field names give the reader nothing. I will rename each field after its group so the backing field matches its property, and keep the property names, since callers use them. Every assignment in the parse block takes the new name, and the index-to-group order stays the same.

The four-argument constructor starts by setting isSelected to false, mainGroup to FoodGroup.None, and all five fields to 0 before it calls InitializeComponent, initControls and setBackground(fg). The fields already start at 0, and a bool field defaults to false unless its declaration says otherwise. Those resets look redundant, so I will drop them rather than carry the old names into them. The one that needs care is mainGroup. Its default is the enum's zero value, which is probably None, but I still need to confirm that in the FoodGroup declaration. I also need to check that InitializeComponent, initControls and setBackground do not read mainGroup before it is later assigned fg. I will also check that isSelected has no initializer that the reset was undoing.

The fields are private, so the rename should not reach other files, though I will search the project for any reflection or designer reference to the old names. A test should build a Food from a serving string such as five comma-separated decimals. It should check that each FoodGroup* property returns the matching position, that IsSelected starts false, and that MainGroup equals the group passed in.